The session log class that records the mail conversation exposes its members under meaningless names such as zdawctff, zdawctfg through zdawctfm, zdawctfr, zdawctfs and znymjvth. Anyone reading the HTTP/EWS sending code or the SMTP command code cannot tell which call writes a verbose note, an exception, a section, a client line or a server reply. The members should get descriptive names that say what each one writes or returns, and every caller should be updated. Logging output must stay exactly as it is.

The SessionLog class holds a synchronized text buffer. It can also append to a log file. Its public surface is one reset method that writes a "#Version" header, and a group of writers. Each writer formats a timestamped line tagged Verbose, Exception, C or S. There is also a raw writer, a section writer that puts separators on both sides of the text, and a multi-line server writer that joins lines with no separator. Last come a length property, a clear method and a text getter, each taking a lock. All of these have opaque names, so call sites like `ztnncsge.zdawctfj(...)` hide their intent. That is why the code is hard to maintain.

I'll give each member a name that matches its format string or behaviour. The reset becomes Begin. The writers become WriteVerbose, WriteException, WriteRaw, WriteSection, WriteClient, WriteServer and WriteServerLines. The accessors become Length, Clear and GetText. The bodies, the format strings and the locking stay untouched. I am choosing a pure rename over reshaping the API, for example merging WriteServer and WriteServerLines. The two differ on purpose: the single-message form always starts the text on the next line, and the array form keeps a one-line reply on the timestamp line. Merging them would change the log output.

The callers need updating as well. HttpMailClient and the EWS/WebDav sender now reach the log through `_sessionState`. They use it in Send, in the web-exception handler, in the response handler and when connecting or posting. Some nearby SmtpClient members are being renamed too, such as RaiseSendingDataStream, SendCommand, GetResponse and _lastCommand, and a comment that refers to an old name needs fixing. The remaining call sites, including Begin, Clear and GetText, probably sit in other files and still need a look. A test should confirm that the log text for a typical session is byte-for-byte the same before and after: the header line, the Verbose and Exception prefixes, the section separators, and how server replies break across lines.